Removing a scheduled task by its key currently does nothing: RemoveTask has an empty body, so the schedule keeps running its callbacks. Callers need RemoveTask to actually stop every schedule registered under that key. This must hold even when it is called in the middle of an update tick.

Today a Schedule holds only its callback array (_callback) and a _currentFuncIndex. It is appended to _executeList without keeping the key it was added under, and RemoveTask(string key) is an empty stub. So nothing can even find a schedule by key. I'll add a _key field to Schedule and set it when the schedule is created in the add path.

For removal, I could splice entries out of _executeList. But RemoveTask might be called from inside a callback while Update is iterating that list, and removing entries then could skip or break iteration. Instead I'll walk the list and set _callback to null on every schedule whose key matches, including duplicates. The comment I'm writing assumes a null _callback ends the schedule on its next Update. I still need to check that Update actually handles null that way rather than dereferencing it. A test should add a keyed task, remove it, tick, and confirm the callbacks no longer run. It should also cover removal from within a running callback.